After winning a level, confetti starts on the win screen. When the player taps "level select" to leave that screen, the confetti keeps spawning on the level select screen. It should stop when the win screen closes, so the level select screen appears clean.

GameLevel.LoadScreen sets Time.timeScale back to 1, fades the camera out, and calls main.LoadLevelSelect. It never clears main.bConfetti. The win screen probably turns that flag on, so confetti boxes (boxType eConfetti1) are probably still created in main.gameBoxes after the player leaves. I want to clear the flag in LoadScreen, next to the time-scale reset. Every exit from the win or pause screen goes through that method, so one place covers them all. Putting the fix in each button handler or in LoadLevelSelect would mean more places to get right.

I still need to check whether clearing the flag also removes confetti boxes that already exist, or whether they clean themselves up after the fade. The win test should pin this down. It should assert that confetti exists while the win screen is up. It should then tap "levelselect", check that main.level is -1, and check that no eConfetti1 box is left in gameBoxes. The old check that only asserted the "levelselect" button exists becomes redundant once the test taps it.